The army screen lays out owned soldiers and learned skills in slots 120 units apart, packed from the left. No test yet covers a player who opens the army screen, then buys a soldier or learns a skill in the shop, then comes back. The newly got entry must take its own slot in catalogue order, and the entries after it must move one place right. Nothing may be left at a position from the earlier visit, and no two entries may overlap. Without a test, a regression here would show a broken army bar to any player who shops mid-session.

The existing tests in this class build a player save with `Player`, seed it with `Put`, and drive the scenes by calling controller methods through `p.Do`. Positions on the army screen can be read with `Kit.Find` and the `localPosition.x` of each entry. My first check is a save where Shielder is owned and Skill_3 is at level 1, but Spearman and Skill_2 are not. Opening map 1 through `CharacterChoseController.ChoseMap` should then put Shielder in the third place (240, after Farmer and SwordMan) and Skill_3 in the second (120, after Skill_1). That confirms the bar packs owned entries and does not reserve a slot for each catalogue item.

The case I care about is the second visit. I go back to map choice, open the shop, and buy Spearman through `ShopCharacterManager.BuySoldier`. In the skill shop I choose Skill_2 and upgrade it. Then I return to the army screen. If the layout is worked out only once, or if positions carry over from the first visit, Spearman and Shielder could share 240, or Skill_2 could land on top of Skill_3. The wanted result is a fresh, gap-free layout in catalogue order. That means Farmer, SwordMan, Spearman and Shielder at 0, 120, 240 and 360, and Skill_1, Skill_2 and Skill_3 at 0, 120 and 240. Note that an entry already placed has to move right when something earlier in the catalogue is acquired. Whether the current screen code rebuilds on every visit still needs a look, and it may need a fix alongside this test.

I assert exact x values rather than only checking that the positions are distinct, because distinct positions would not pin down the order or the packing. Collecting the positions with `Select` over the names is shorter than many single asserts, so I add `System.Linq` to the usings. The test is self-contained: it seeds enough Money and Star in the save for the purchases.